The test helpers for making a unique name, getting the main form and opening a side-bar panel live in the miscellaneous helpers module of the Backup tests file, yet the Calculator and Search Files tests use them too. So tests that have nothing to do with backups depend on the Backup tests file, and moving or trimming that file could break them. These general helpers should live in a shared place the other test files already rely on. Every test should keep behaving exactly as before: same panels opened, same unique-tag format, same main-form instance.

Right now MiscHelpers, declared at the bottom of the Backup tests file, holds three general helpers next to its file-writing and printing ones. Tag returns the first eight characters of a GUID in "N" format. Main returns the default fMain instance from My.Forms. OpenPanel(Of T) runs on the UI thread, shows fMain, finds the named side-bar button anywhere in the form and clicks it, pumps DoEvents, then finds the named panel and returns the last child control of type T. The Backup tests use all three, and CalculatorHelpers.Open and FileSearchHelpers.Open in their own files use OpenPanel.

The trouble is purely one of placement. OpenPanel and Main are about driving fMain, not about backups, but anyone reading the Calculator or Search Files tests has to go to the Backup file to find how a panel is opened, and that file becomes a hidden dependency of unrelated suites. I want these three moved into ExcelHelpers, which every suite can call, and MiscHelpers left with only the things it is really about: writing files with given times, answering message boxes, capturing printed text.

I could leave thin forwarding wrappers in MiscHelpers so the call sites need no edits, but then there are two names for the same thing and the dependency on the Backup file quietly stays. Starting yet another module just for these three would spread helpers further. So I move the bodies unchanged into ExcelHelpers and repoint every caller: in this file the NewProject helper, BackupCloseMain's calls to Main().btnUtilities and Main().Close, the reopen in the project round-trip test, the colour-button test, and each Tag call used to build project names; outside it, CalculatorHelpers.Open and FileSearchHelpers.Open. Other suites may call MiscHelpers.Tag, Main or OpenPanel as well, so I still need to search the whole test project, since the build will fail on any I miss. ExcelHelpers also needs whatever imports the moved code relies on, such as Linq for First and Last and Windows.Forms for Control and Button, and I should check it has them.

The details that must survive the move exactly: Main has to keep returning the My.Forms default instance, not a new fMain, because BackupCloseMain closes it and the next OpenPanel relies on getting a fresh default form back to check that settings such as the colour preference and the project list persist across a restart. OpenPanel must keep taking Last() of type T, since a panel may hold earlier instances of the control after repeated clicks, and must keep the DoEvents between click and lookup. Tag must keep its eight-character length so project names like "Proj " plus tag, with " copy" and " renamed" appended, stay short and distinct between runs.

The summary comment on MiscHelpers still says it opens panels as fMain does. After the move that part is no longer true, so the comment wants a look and probably trimming, though that is cosmetic.

No new test is needed, since behaviour should not change. What pins it down is that the test project builds with no references left to the old names, and that the Backup, Calculator and Search Files suites run as before, especially ProjectsAreMadeSavedCopiedRenamedAndDeletedAndTheLastOneComesBack and ColourButtonTurnsTheCustomColourOffAndItStaysOffAfterARestart, which close and reopen the main form and would catch any change in how Main or OpenPanel behave.